KontagentEventTracker carries a pile of alias members (TrackEvent, Click, Trace, lowercase instance, Manager and others) that all just forward to SendEvent or Instance. This makes the tracking API confusing. Callers should use the one canonical SendEvent call, so the alias layer can be dropped.

In the team store entry, both SM_ButtonBuyClicked and SM_ButtonInfoClicked report the "StoreClick" event with "Teams" and team.Id by calling TrackEvent on KontagentEventTracker.Instance. TrackEvent is only a pass-through to SendEvent with the same id and params. Once the tracker loses its forwarding members, this call no longer compiles. I am switching both handlers to SendEvent directly. The arguments stay the same, and so does the ShowProductInfo broadcast that follows.

I could have kept TrackEvent as the canonical name and dropped the rest. But SendEvent is the real method, and the other aliases are spread across call sites anyway. The same rewrite is needed in the avatar, feature and booster store entries, in MainMenuForm and in GameController, and probably in other files too. A search for every removed alias name is still needed. A build that compiles cleanly, plus a check that store clicks still emit "StoreClick" with the category and id, should pin this down.